Labels configured with a transparent background don't show up on their page image. Background colors come in as packed ARGB ints, so a transparent label (e.g. 0x00FFFFFF, or even Color.Transparent's ARGB value) never counts as transparent. It gets painted as a solid block instead of drawing its text over the page bitmap. Both the on/off and value labels should treat any such color as transparent and draw onto the page image, updating when their signal changes.

Right now TPOnOffLabel and TPValueLabel decide whether to draw their text onto a PictureBox over the page image with `BackColor == Color.Transparent`. But BackColor is set with `Color.FromArgb(backColor)`, and a Color built that way is never equal to the named Color.Transparent. System.Drawing's equality also compares the known-color state, not just the ARGB bits. So the comparison always fails, and every label takes the solid-color branch. The existing comment in the on/off label even records that 0x00FFFFFF "takes the solid-color branch", which is exactly the misbehaviour. The fix is to compare `BackColor.ToArgb()` with `Color.Transparent.ToArgb()`. That goes in the on/off constructor, in the value label's setup, and in its text-update path, which guards the repaint over m_BmpBackGround. I'll also correct that comment.

The test builds both labels on a green page with a transparent ARGB int. It then checks that PictureBoxes exist at each label's location, that a corner pixel of each shows the page's green, and that a row of the value label's image changes after AnalinkValue moves to 129, so the repaint path really runs. Setting DigitalState to ON drives the on/off label.